The per-second income figure undercounts tap earnings while the ad boost is active. When the boost power is fractional, for example 1.5 or 2.5, the tap part of the estimate ignores the fractional portion, so the view income shown to players is lower than what they actually earn. The estimate should apply the full ad boost multiplier to tap income. While in this code, the item-level update methods could also lose some needless clutter.

In the method that builds the view income, tapIncome is the count of tapTimeStamps (taps in the last second) times GetTapIncomeByLevel() times the ad boost factor. That factor is a ternary between GetAdBoostPower() and 1f, and it is then cast to ulong. The cast truncates toward zero, so a power of 1.5 counts as 1, 2.5 as 2, and any power below 1 makes tap income zero. That truncation is the bug. The fix is to drop the cast so the multiplication keeps the fraction. I am not moving the cast elsewhere or rounding, because the boost is meant as a real multiplier. If GetTapIncomeByLevel returns an integer type, C# will promote it to float or double, which is fine since the result goes into a double. I should still check its return type, because float precision could matter for very large values. The surrounding actionUpIncome calculation already uses float boosts without a cast, so this brings tap income into line with it.

Separately, UpdataItemLevel and UpdataItemLevelWithEarth copy itemId into a local named index for no reason. I will pass itemId straight to DataManager.UpdataNormalItemLevel and AchieveManager.CheckItemLevelAchievement, which does not change behaviour. A test should check tapIncome with a fractional ad boost power and confirm it is unchanged when the boost is inactive.